Two faults in the batch export of session protocols need fixing. A Sitzungsprotokoll entry in the control file that gives only Bis, without Von, fails instead of producing a protocol from the first session up to that date. Running the same control file a second time on one interpreter instance also breaks, because the template from the database is not available on the second run. Both should just work, since control files are reused. The sport energy calculation should also keep its own error text when it fails, so users see the real message.

In VisitSessionProtocollNode, when until is set the code calls the range overload of erzeugeSitzungsprotokoll with (DateTime)from and (DateTime)until. The doc comment says Von and Bis are both optional, but with Bis alone from is null, and casting a null nullable throws before the generator is reached. The fix is to pass from ?? DateTime.MinValue, so a missing Von means "from the first session", and to say so in the comment. The other branches, Von alone and neither, stay as they are. One thing still needs a look: how the range overload uses that start value. If it goes straight into a database query, DateTime.MinValue may be outside the range the column accepts. My test should catch that, because it reads the result through the real generator.

The second fault comes from the two template collections. During a run, the template lookup stores its result in templatePaths under a lowercased key made from the path and the suffix. Templates taken from the database are written to temporary files that are recorded in tempTemplates. The finally block deletes those temporary files, even after an error, but neither collection is emptied. On a second ProcessDocument call on the same instance, the cached entry still points to a file that no longer exists, and the cache is consulted before the disk or the database is touched again. The stale tempTemplates entries would also be deleted a second time.

I will clear both collections at the end of that finally block, after the deletion loop. I considered dropping the cache altogether or removing only the deleted paths from it. Neither is needed, because the cache still saves repeated lookups within a run, and clearing it at the end of each run is the simplest scope that matches the file lifetime. This also means a lookup that failed and was cached as null is tried again in a later run. That seems right, since the database may have changed in between, so I will change the comment from "within this instance" to "within this run". The comment in the finally block should say that the lookups are forgotten together with the files.

The test puts a public template, Stapelprotokoll.docx, and a client into the database. It builds a control file with only Bis, runs ProcessDocument twice on one interpreter, and checks each time that there are no error messages and that Protokoll.docx contains the template text. It deletes the output between the two runs so that the second check cannot pass on a leftover file. The template's body text is the expected text, so the test also proves that the template really came from the database on both runs.

Alongside this I want a test for berechnenSportverbrauch. It adds a sport parameter with key 911 and an energy row, and passes a ParameterTabelle in which the basal rate is the whole number 1680 rather than a double. The calculation cannot read that value. The test expects a BrivoFen.TelrobexException whose message is exactly "Der Berechnung der Energie hat einen Fehler verursacht." Whether Formeln already keeps that text or needs a change of its own still needs a look, but the test fixes the behaviour either way.